The Windows-client web designer server code is tied to the classic System.Web stack: the config class imports System.Web.Http, System.Web.Mvc and System.Web.Routing, wires up the Web API upload event, and registers routes through the old routing API. That keeps it from compiling for ASP.NET Core targets. The config class needs to build on both .NET Framework and modern .NET, with the Framework behaviour unchanged.

Right now WindowsClientWebDesignerConfig always imports the System.Web namespaces. Its static constructor subscribes WebDesignerHandler_OnUploadComplete to WebDesignerHandlerController.OnUploadComplete. The route-registration method maps the designer's AJAX/JSON requests onto the MVC/Web API controllers and then sets RouteRegistered to true. None of these types exist outside the Framework, so a non-Framework build fails here.

I'll wrap those imports, the event subscription and the whole registration method in #if NETFRAMEWORK. The rest of the static constructor and CheckForValidConfig stay shared, which keeps Framework builds as they are. The alternative is to split the class into per-target files, but that would duplicate the shared configuration. The catch is that CheckForValidConfig still checks RouteRegistered. On the Core build nothing shown here sets it, so the Core hosting path probably has to set it somewhere else; that still needs a look. The Core side also has to handle upload completion without WebDesignerHandlerController, which is probably what the new Core filter attributes sit alongside.

Tests should pin down that the Net48 designer flow still works end to end: config load, GetProject, GetJobState, and the upload returning OK.